Test setup creates teams in too many different ways. Some tests post raw JSON to the teams endpoint and dig the id out of the response. Others resolve SETeamsRefitProviderService and call CreateTeamAsync. Others build a Refit client by hand. This repetition makes tests noisy and hard to change when team creation changes. Tests should create a team through one shared fixture call, either for a given access token or for the signed-in app user.

In this test class, the first test creates Ann's team with a raw ApiAsync post to "teams". It builds a JsonObject and then pulls the id out through team["result"]["id"].ToString(). The later test resolves SETeamsRefitProviderService from the app's services and calls CreateTeamAsync. Other job tests have the same split, and TeamCacheTests even builds a refit client by hand for a second user. I want two entry points. The first is a backend-level helper that takes an access token and a TSTeam and returns the created team with its Id. The second is an AppFixture helper that creates the team for whoever is signed into the app. The raw-JSON test then only needs .Id, and the signed-in tests keep a team object.

I could simply standardise on the refit provider everywhere. But that ties setup to the app's DI container and session, and tests that only hold a token don't have either. Any fields passed through TSTeam still have to reach the backend, such as ProgramOriginatorId, OriginatorSystem and ExtendedAttributes. Assertions should not change. The helpers need a look to confirm they return the same Id the old paths did.